In the RDK.Commands dialogs, InitializeLayout builds its nested table layouts under the names `ota` and `otb`. These names give no hint of what each layout holds. One layout is the row of buttons, and the other is the stack made of the message area and its related controls. As a result, anyone reading or changing the layout code has to trace it line by line to know which layout is which.

The goal is for each layout's name to describe its role. The visual layout and the dialog's behaviour must stay exactly the same, on both Windows and other platforms.

In this dialog, InitializeLayout creates a TableLayout named `ota` that holds a flexible spacer cell plus DefaultButton and AbortButton. The button order is swapped when HostUtils.RunningOnWindows is false. It also creates a second TableLayout, `otb`, which stacks m_textArea, m_link_tb, m_copy_link_btn and m_link_copied_lb. Only the text area row has ScaleHeight set to true. The outer `content` layout places `otb` in a scaling row and `ota` beneath it. The abbreviations are opaque, and it is unclear what they were meant to stand for. The existing comment explains the scaling intent, but the variable names work against it.

I plan to rename the layouts to `buttons_layout` and `message_layout` and change nothing else. I could factor each layout into its own helper method. I choose not to, because it would restructure the code more than readability needs. I could also build the layouts inline in the content initializer, but that would hide the platform branch for button order. The Spacing values, the ScaleHeight flags, the row order and the Windows-versus-other ordering all stay identical. Because these are local variables, nothing outside the method is affected.

Another dialog in the same namespace uses the same `ota`/`otb` pattern for its browse button and progress label. I will rename its layouts the same way so the two stay consistent. No behaviour changes, so a useful test would only confirm that the button order on each platform and the message row's vertical scaling are unchanged.